The Ingenico PIN pad plugin has several reliability problems. Hosts cannot configure minimum and maximum PIN length, because those options are not picked up when values are pushed in, so every capture uses the defaults. Starting the extension a second time leaves the previous device wrapper open. If clearing the display fails during startup, the exception state is immediately replaced with "started", which hides the failure. On shutdown, a failure while clearing input stops the device from ever being released. PIN length should be configurable, real startup failures should stay visible, and the device should always be freed.

Right now the constructor builds its property map from GetProperties() on its own type. That call returns only public members. MinPinLength and MaxPinLength have no access modifier, so they default to private and are left out of the map. A comment there even says so. The upshot is that SetValues can never change them, and the PinCaptureRequest in the capture path always gets _minPinLength and _maxPinLength at their initial values. The category, editor and serialization attributes on those properties show they were meant to be host-configurable options. So the simplest fix is to make them public. I don't want to widen the reflection call with BindingFlags.NonPublic, because that would also pull in any other private members the type happens to have. Making the two properties public changes the class's public surface, so any code that reflects over the plugin or shows its properties will now see them. Whether that matters probably needs a look.

In the start path that opens IngenicoPINPadDevice and shows a test message, _pinPad is overwritten with a new OPOSWrapper without checking for an existing one. If start runs twice, or runs after a failed attempt, the old wrapper is never disposed and may still hold the device. Before creating the new wrapper, I'll dispose the existing one and null it.

In the other start path, ClearPinPadDisplay runs and then State is set to ExtensionStarted without any condition. The existing comment admits that a clearing failure sets ExtensionException and then has it overwritten. I'll only set ExtensionStarted when the state is not already ExtensionException. This relies on ClearPinPadDisplay setting that state itself rather than throwing. I'm inferring that from the comment, and I should confirm it against the method body. If it does throw, the outer catch handles the failure anyway.

In the teardown path, ClearInput is followed by Dispose with no protection. If ClearInput throws, Dispose is skipped, and the device stays claimed until the process exits. Wrapping ClearInput in try and putting Dispose in finally guarantees the release. The exception still propagates, and that is acceptable here. Swallowing it would hide a real device fault. I'm not adding a null assignment after Dispose in this path, because I can't be sure the surrounding code doesn't rely on the field afterward.

I'll also update the comments that described the old behaviour. The note about the fields being unsettable goes, and so does the note about the state being overwritten. No other files need to change for this.

Tests should check several things. First, SetValues with MinPinLength and MaxPinLength actually changes the values passed into PinCaptureRequest. Second, starting twice disposes the first wrapper before creating the second. Third, a display-clear failure during start leaves State as ExtensionException rather than ExtensionStarted. Fourth, a ClearInput that throws during teardown still results in Dispose being called on the wrapper. These likely need a fake or mockable OPOSWrapper. If the wrapper can't be substituted, that seam may have to be looked at first.